The work order's production and required dates are sent with a time of "12:00:00" instead of midnight. For 5 March 2024, the value is "2024-03-05 12:00:00". Downstream consumers can read that as noon. The timestamps should show midnight, "00:00:00", for both fields.

Right now prodDate and requiredDate on OrderInfo[0] come from prodDate.Date and reqDate.Date. They are formatted with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is a 12-hour clock, and midnight comes out as "12". Taking .Date removes any time of day, so every value ends in "12:00:00". The existing comment documents this as if it were intended. Anyone parsing it as a 24-hour timestamp gets noon, which can shift the day in time-zone or ordering logic.

The fix is to use the 24-hour "HH" specifier in both format strings and rewrite the comment to say midnight shows as "00:00:00". I'm keeping the .Date truncation and the rest of the layout, so only the hour text changes. Both fields use the same pattern, so both need the change. Any other place using "hh" for the same kind of value probably needs a look too. A test on a created work order should check that prodDate and requiredDate each end with " 00:00:00".